Replaying an earlier on-foot level and completing it lowers the saved unlock progress for the episode, so players lose access to levels they had already reached. Finishing a level should only ever raise the stored unlock. The on-foot tests should also cover picking up the bat.

In HUD, completing any level other than the last one (where currentLevel + 1 >= 15) sets GameConstants.unlockedLevel to currentLevel + 1 and stores it under the per-episode key. It does this without checking what is already saved, so replaying an early level overwrites a higher unlock. I am adding a guard that writes only when currentLevel + 1 is strictly greater than the stored PlayerPrefs value for "unlockedLevel_ep" plus the episode. An equal value needs no write, and the last-level branch that disables Next stays as it is.

In the on-foot level test, I will seed unlockedLevel_ep0 to 5, start OnFoot(1), and set the state to LevelCompleted. I wait 1.6 s because the completion delay runs 1.5 s of real time at timeScale 0.5. Then I assert the stored value is still 5. I am also extending the weapon test: after a fresh OnFoot(), Player touching "2" should make Bat active with isWeaponExist true. That pins the second pickup path, not only the sword.